The EntraID loading code tests the response error code against a bare 401 to decide when to show the incorrect-credentials message. Other cloud pages do the same with other numbers. Error-code checks should use the shared named codes so that their meaning is clear and they stay consistent across the app.

In this file there are two branches that handle a failed response. Each one checks whether response?.ErrorCode equals the literal 401. If it does, the message becomes ADCloudRESX.IncorrectCredentials. Any other failure, including a null response, gets the generic load error. The comment even has to explain that 401 means credentials. The same bare-number check appears in a sibling EntraID component, and CloudSettings compares a cast int against 604. The core enums namespace already provides ErrorCodes, with named members such as Unauthorized and NotFound, so I am importing DRARIRA.AssetDesk.API.Core.Enums here and comparing against ErrorCodes.Unauthorized in both places.

I am using the shared enum rather than a local constant so that every page speaks the same vocabulary. This probably assumes that ErrorCode on the response is typed as ErrorCodes and that Unauthorized maps to 401. I still need to check both before relying on it. The null-conditional stays as it is, so a null response still falls through to the generic error. A test should confirm that an Unauthorized response still yields IncorrectCredentials and that other codes and null still produce the load error.